The scene tests don't pin down whether the black overlay actually fades when a fade is started while the game is paused at timeScale 0. The Level 2 countdown check is also loose, and runs may differ because of randomness. I want the fade, the timer text and the test runs all pinned down reliably.

The pause test presses Escape, expects "timeScale=0" in the output and checks that the black overlay's alpha is 0 after a wait. It stops there. So nothing checks what happens if `FadeIn.FadingIn()` is called while time is frozen. I'll extend the test to call it, wait 1, and require alpha 1 to three decimal places. The tolerance allows for float accumulation during the fade. If the fade is driven by scaled time it would stall at timeScale 0, so the fade code probably needs a look as well. The Level 2 test asserts "timer 0" after 5.9 seconds. That substring also matches "timer 00", which the very next step expects, so the assertion can't tell the two states apart. Requiring "timer 0 |" ties it to the single-zero display, assuming the status line puts a separator after the timer.

Separately, I'll seed `UnityEngine.Random` in the host right after `Engine.Reset`, before any scene loads. That way every test starts from the same random sequence, and timing-based assertions like these don't flicker with random behaviour.